The test suite needs a fake terminal that fails partway through a read-out. Today, the broken terminal used by the tests can only reply with a bad CRC or not reply at all. It cannot simulate the link dropping mid-response after a few good exchanges. Without that, we cannot check how the application recovers when the connection is cut during a read, for example after the initial handshake.

At present `Broken(value)` accepts one client and loops reading 4-byte requests. For each read request (254) with a non-negative value, it writes back a 10-byte answer with a deliberately wrong CRC. It never answers settings requests (255). The connection stays up until the client goes away, so an abrupt disconnect mid-frame can never happen. I want an optional `cut` parameter that defaults to false, so existing callers keep the same behaviour. To know which response to truncate, I count requests in the read loop. On the third request, which follows the two the client sends when connecting, the terminal writes only 6 of the 10 bytes and then closes.

To make the close a real reset instead of a polite FIN, I keep the `TcpClient` rather than just its stream. I set `LingerOption(true, 0)` on its socket before `Close()`. After that, the next `Read` in the loop throws, and the surrounding try already absorbs that. One caveat: `n` counts every request, not only 254 ones. A 255 request in the first two would shift which read response is truncated, and a 255 request as the third would leave no truncated response. A test should confirm that the client sees the partial frame followed by a reset, and then returns to a disconnected state.